QueryUGuestBalance swallows every exception it hits while building accounts. It only prints the message to the console and returns a partial list, so callers cannot tell a failed query from a short one. Failures should reach the caller. A null input should still give an empty list.

Right now QueryUGuestBalance wraps the whole loop over dictionaries in a single try. Its catch writes exception.Message to the console and then falls through to return accountsList. Any failure on one record therefore cuts the loop short. The records already converted come back as if the result were complete, and the remaining records are lost silently. The comment above the try describes exactly this, and it also notes that a null array fails in dictionaries.Count() and ends up as an empty list.

I want to keep the console logging and keep the null-array case returning an empty list. Every other exception should be rethrown with a bare throw, so the stack trace survives, when dictionaries is not null. The check goes on dictionaries itself rather than on the exception type, because a null element inside the array could raise a null reference error. That case should propagate. Keeping the single outer try means I don't have to restructure the long loop body.

Callers probably relied on never seeing exceptions from here and still need a look. The comment needs rewriting. Tests should cover three things: a null array gives an empty list, a malformed record throws, and the console still gets the message.